The Settings page breaks once the model-library subfolder descriptor and the LLM module enum are renamed. The "Expected subfolders" status text and the setup-assistant follow-up still use the old member names. They need updating so the page builds again and still shows each folder's OK/Missing status, name and optional description.

The "Expected subfolders" text block walks over ExpectedModelLibrarySubfolders. For each entry it checks whether the folder exists under the chosen library folder, after converting '/' to the platform separator. It then prints "OK" or "Missing", the entry's Label, and its Notes when Notes is not blank. The descriptor type behind these entries is being reshaped: the relative path becomes Directory, the display text becomes Name, and the optional description becomes Label. Because of that, the old Folder/Notes references stop compiling. Separately, RuntimeLlmModuleKind.LargeLanguage is becoming Text, so the follow-up settings routing and its doc comment also need to change.

I keep the logic and only retarget the members. The existence check uses Directory, the primary text is Name, and the optional suffix is Label, guarded by the same IsNullOrWhiteSpace test. A misplaced rename is the main risk here. If Label and Name are swapped, or the old meaning of Label is kept, the text still compiles but shows the wrong thing. A test should confirm that a present subfolder reads "OK" with its Name, that a missing one reads "Missing", and that an entry with a blank Label gets no trailing suffix.